Two small pieces of noise in this activity need tidying. The home/back action wraps its lambda in an explicit System.Action. The owner's CEP is put through Convert.ToInt32 before being assigned to the report. The goal is clearer code with no change in behavior.

In BindObjects the call to AddHomeAction builds a new System.Action around a lambda that calls CancelaPesquisa. The compiler can already turn a lambda into the delegate type the method expects, so the wrapper only adds noise. I'll pass the lambda directly. I'm assuming AddHomeAction has a single overload that takes a delegate in that position. If there were several delegate-typed overloads, the wrapper might be resolving an ambiguity, so I'll check that the call still compiles to the same overload. While there, I'll put a blank line after the call to separate it from the title and label setup.

In the CEP block, the report's CepProprietario is set only when empresa.Cep's string form has length 8, and the value goes through Convert.ToInt32 first. That is probably a leftover, and I want to assign empresa.Cep directly. This only works if empresa.Cep's type can be assigned to CepProprietario without a cast. I need to confirm both property types, including nullability. If Cep were a wider numeric type or a string, dropping the conversion would either fail to compile or change behavior. A test should check that an eight-digit CEP such as 80010000 still reaches the report unchanged, and that a shorter one leaves it unset.